Each administration test class (users, technicians, departments, lookups) keeps its own private helper that opens a fresh admin database session, and its own list to close those sessions at teardown. The copies have already drifted: they carry different names, and the lookup tests close only their main session. I want one shared way for any test to get a fresh session that is always closed when the test's temporary home is torn down. That way no test leaves connections open against the temporary database, and new test classes don't need to copy the boilerplate again.

Today UserTests and TechnicianTests each have a `Fresh()` method, and DepartmentTests has an identical `Session()` method. Each one calls `DBSession.OpenNew(new SecurityCredentials("admin")).Connect()`, adds the session to a private `List<DBSession>` and returns it. Each class's `Dispose` then runs `_sessions.ForEach(s => s.Close())` before disposing `_admin` and `_home`. UserTests and DepartmentTests also carry the same doc comment explaining why: a new session makes reads see what is stored rather than what an earlier session tracks. LookupTests goes its own way. It uses a `NewSession()` helper and only closes `_session` in `Dispose`. The extra `other` session it opens for cross-session reads is probably never closed, though I still need to check what `NewSession` does.

The root problem is that session lifetime belongs to the temporary database, and that is owned by `TestHome`. `TestHome` creates the temp folder, points `BRARIVAN_HOME` at it, and in `Dispose` clears the SQLite pools and resets the environment. Sessions that are still open when that happens are likely what keeps pooled connections alive against a folder about to be deleted. So the session factory and its cleanup list should live in `TestHome`. I'm adding a public `Session()` method there with the same body and the doc comment. `TestHome.Dispose` will close every tracked session first, before `SqliteConnection.ClearAllPools()` and the rest of the teardown. `TestHome` then needs `System.Collections.Generic` and `BrariVan.Core.DataAccess` for the list and `DBSession`.

I considered a shared abstract base test class holding `_sessions` and the helper. But the test classes already compose a `TestHome`, and the lookup tests don't even hold an `Administration` the same way. A base class would force inheritance onto all of them for one method. Putting the method on the object that owns the database keeps the "closed with the home" guarantee in one place, and each test simply calls `_home.Session()`.

One ordering detail changes. Previously sessions were closed before `_admin.Dispose()`. Now they close inside `_home.Dispose()`, which the classes call after `_admin.Dispose()`. I think that is fine, because the sessions are independent `DBSession` objects opened with their own credentials rather than through the admin instance. Still, it is worth watching for teardown errors. The credentials stay hard-coded to "admin" even in TechnicianTests, whose admin is opened as "ann". I'm keeping that as it is, since the tests depend on admin-level sessions and changing it would alter what they exercise.

Everything else is mechanical. In UserTests, TechnicianTests and LookupTests, `_session` gets initialised from `_home.Session()`, and in all four classes every `Fresh()`/`Session()`/`NewSession()` call becomes `_home.Session()`. The local `_sessions` fields, the `ForEach` close loops, the helper methods and the now-unused `System.Collections.Generic` imports all go. LookupTests also drops its explicit `_session.Close()`, because the home now closes it, and closing twice could be a problem depending on how `Close` behaves. I should also check whether `BrariVan.Core.Credential` is still needed in each test file once the helper is gone.

No new test is needed; this is test infrastructure. The existing facts are the check. Cross-session reads like `GetUser(_home.Session(), …)` must still see persisted state, and the locking assertions that depend on distinct sessions per call must still hold. Each call must therefore really return a new session rather than a cached one. Teardown should also finish cleanly across the whole suite, with no lingering connections interfering with folder cleanup.